Today, when the Oracle OPI server gets a request body that is not well-formed XML, or that carries a DTD, the error escapes ProcessRequest. The client never gets a proper reply. It should get the same "Bad Request" HTML page it already gets when a token request can't be deserialized. The error should also be logged, so one bad body can't break request handling.

At present ProcessRequest checks for null inputs and then calls isTokenRequest(request) directly. That function parses the whole body, and nothing around it catches errors. A truncated or otherwise malformed document, or one with a DTD, throws straight out of ProcessRequest. So ERROR_RESPONSE is only sent when a body passes isTokenRequest but fails to deserialize into the matching request type, which is what its doc comment says. I could change isTokenRequest to swallow parse errors and return False. But then a malformed body would fall through to the non-token path as if it were some other valid request, which is probably wrong.

My plan is to wrap only the isTokenRequest call in a Try, store its result in a local Boolean, log the exception at Error severity through ApplicationLog, and return ERROR_RESPONSE. The existing branch then tests that local. I also need to update the ERROR_RESPONSE summary and the inline comment. A test should post a truncated body such as "<TransactionRequest><SequenceNo>" to the listener and assert that the reply is exactly "<HTML><BODY>Bad Request</BODY></HTML>" and arrives within a timeout, so a hang counts as a failure.